The two-star hotel night typology still refers to enum members that no longer match the shared RT2012 input enumerations. The room types, altitude classes and district heating and cooling flags it uses are out of step with the definitions the rest of the typologies now follow. Its manual-reopening calculation type also says "no change", when hotels belong in the hotel / secondary residence / hostel / student housing / health-establishment category. This typology should be brought in line with those shared definitions so it builds and computes correctly, the same way as its sibling typologies.

The two-star hotel night typology fills its lighting tables in the constructor, keyed by the string name of an E_Locaux_Hotel_2etoile_Nuit value. Right now it registers Entree, Sanitaires, Local_Technique and Circulations. Each one gets a five-element C1 array indexed by (int)Gest_Ecl and an EIref value of 300, 200, 200 and 100. GetM_BAlt and GetM_CAlt compare the altitude class against Alt400, Alt800 and Alt1200 and return 0.0, 0.1 and 0.2, throwing InputDataException otherwise. The network-impact code tests Is_Reseau_Ch and Is_Reseau_Fr against an Oui member. GetType_Calcul_Rouv_Manuel returns Pas_De_Changement.

The enumerations are now defined differently. The room enum for this typology uses Chambre, Sanitaires_Collectifs, Service and Circulation. E_Classe_Altitude names its classes Entre_0m_et_400m_inclus, Entre_400m_et_800m_inclus and Superieure_a_800m. The reseau flags use Zone_raccordee_a_un_reseau_chaleur and Zone_raccordee_a_un_reseau_froid. The one-star hotel typology is being moved to these same names, and so are the secondary-night and health-establishment typologies. This file has to follow.

The mapping is mostly one to one, and I keep every coefficient and EIref exactly as it is. Entree becomes Chambre with the 300 reference and the { 1.0, 0.6, ... } array. Sanitaires becomes Sanitaires_Collectifs. Local_Technique becomes Service and keeps its steep 0.06 to 0.02 array. Circulations becomes Circulation. Because the keys are ToString() of the enum, whatever code looks up m_C1 and m_EIref must use the new names too, or the lookup finds no entry. That probably lives in the base typology or the lighting module, and I still need to look at it. The code comments about technical rooms still describe the Service entry's values, so I leave them.

For altitude I map the three old classes in order onto the three new ones, keeping 0.0, 0.1 and 0.2 and the final throw for anything unrecognised. The health-establishment typology varies its top class by CE1/CE2. This one does not, and I don't add that here. In the network block I only rename the enum members. The conditions work as before: both networks connected averages the two impacts, otherwise heating alone or cooling alone applies. The CO2 thresholds such as <= 50.0 giving 0.3 and 150.0 <= giving 0.0 stay as they are, including the boundary behaviour where the first matching branch wins.

The manual-reopening type is a real behaviour change, not just a rename. A hotel should be computed under Hotel_Res_Secondaire_FJT_CiteU_EtbSanitaire rather than Pas_De_Changement. The one-star hotel is changing the same way, so the two stay consistent. Downstream code that switches on RT_Type_Calcul_Rouv_Manuel probably handles that member already, but I'll check that it has a branch for it.

A test should build the typology and assert that m_C1 and m_EIref hold entries under "Chambre", "Sanitaires_Collectifs", "Service" and "Circulation" with the unchanged values. It should check GetM_BAlt and GetM_CAlt return 0.0, 0.1 and 0.2 for the three altitude classes. It should check GetType_Calcul_Rouv_Manuel returns the hotel category. For the network impact, I'd pin the both-connected averaging case and a single-network case, using threshold values such as exactly 50, to make sure the renamed conditions still pick the same branches.